Users who have an avatar sometimes come back from the user endpoints with a null avatar link, or none at all. The user has HasAvatar set and the avatar metadata exists, but the existence check doesn't find it. This affects the user detail, profile and general-info responses. Every place that decides whether to hand out a user's avatar token or URL should look up the user's own avatar. Then a user with a stored avatar gets a working link, and one flagged without stored data still gets none.

In this service, each path that builds a user DTO sets the avatar token only when HasAvatar is true and _avatarManager.GetAvatarsInfo([user.Id]) returns metadata. There are four such paths: three that build tokenAvatar and the one near line 801 that fills value.Avatar. Otherwise tokenAvatar stays null, or empty when there is no avatar. The call passes only ids, so the lookup uses whatever avatar type that overload assumes. The V2 controller's general-info path asks explicitly for AvatarType.Normal. Avatars are keyed by entity and type, so a user's avatar is probably recorded under the user type. A lookup under another type misses it, and the user gets a null token even though the picture exists.

The fix is to pass AvatarType.User at all four call sites here, and to change the controller from Normal to User. I'll name the type at each call rather than change what the one-argument overload defaults to. Other callers may depend on that default, and an explicit type makes each lookup's intent plain. The null-versus-empty semantics stay as they are: HasAvatar without metadata still yields null, and no avatar still yields empty. I still need to search the project for other single-argument GetAvatarsInfo calls on user ids that have the same mismatch.

A test should store a user avatar under the user type, set HasAvatar, and assert that the detail, profile and general-info responses all carry a token or URL. A second test should set HasAvatar with no metadata and expect null.